The shared enums for payment object and print-line alignment have been reworked into a single, consistently named form, and the text printer's fill-line call now needs the fill character passed in. The KKM device class still uses the old enum members and the old fill call, so it no longer builds against the updated common code. I want it brought up to date so it compiles again. Printed receipts and slips must look the same as before, and items must be excluded from discounts exactly as before. The discount-exclusion list also needs to be readable from elsewhere in the library.

Right now the device class refers to payment object kinds by the old upper-case names: EXCISE, COMMODITY, LOTTERY, GAMBLING_ATS, BET and PROPERTY_RIGHT. It refers to alignment as KKmPrintStringAlign.ALIGN_LEFT and ALIGN_CENTER, and it calls TextPrinter.FillChar() with no argument when it prints the kitchen/order slip. The common enums now use PascalCase members. EnPaymentObject.None has become Default in the drivers, and the lower-case center has become Center elsewhere in Logic. So every one of these references in this class fails to resolve. This is a rename I have to follow. There is no new behaviour to design.

For ExcludedFromDiscountPaymentObjects I map each old member to its new name: ExcisableProduct, Product, LotteryTicket, GamblingBet, WinningGame and PropertyLaw. BET becoming WinningGame reads oddly to me, so I want to check that the new enum's values and meaning really line up before I trust that pairing. If they don't, discount exclusion would quietly change. The list also names GAMBLING_ATS twice, which becomes GamblingBet twice. That second entry was probably meant to be a different gambling kind, and it still needs a look. I keep the rename one-to-one for now so this step does not change which items are excluded.

I also widen the field from private to internal. Another part of the library probably needs the same set of non-discountable kinds, and sharing this array is better than copying it somewhere else, where the two copies could drift apart. Making it public would expose it beyond the assembly for no reason.

All the alignment uses move to Left and Center with no change in meaning. That covers the bank slip, the RRN block, the custom QR text, the ПРЕЧЕК and КАССОВЫЙ ЧЕК headers, the bonus message lines, the large order number and the courier name. PrintTextMultiline now lives as an extension on ITextPrinter in KKMLib.Logic. It splits on '\n' and trims a trailing '\r' from each line. I have to make sure this file can see that namespace, and that TextPrinter's declared type is ITextPrinter or something that implements it. Otherwise the call site won't bind even with the right enum member.

For FillChar I pass '-' explicitly. That is the same character the template printer uses for separators, so the slip's divider stays consistent with the others. I still need to confirm that the old parameterless version drew dashes too. If it used some other character, the slip would change slightly. The other callers of FillChar across the library need the same treatment. Those are probably the other printers and drivers that appear alongside this change.

A test should pin down the exact contents of ExcludedFromDiscountPaymentObjects, so that a later enum reshuffle can't silently change which items skip discounts. It should also drive the receipt and slip printing through a fake ITextPrinter. That test should record the calls and assert that the headers, RRN and courier lines come out with Center alignment. It should check that the bank slip text comes out with Left alignment, one call per line after splitting on '\n'. And it should check that the order slip separator is drawn with '-'.